The quaternion readout in the chart view writes into controls called ValueText0 through ValueText3. Those names don't say which component each box holds. I want the four fields named after the W, X, Y and Z components so it's obvious which value goes where. That makes it harder to swap or misassign a component during later edits.

When chartRenderer is visible, UpdateDisplay fills four text controls and then returns. It writes Calculator.W, X, Y and Z, each formatted with ValueFormat, into ValueText0, ValueText1, ValueText2 and ValueText3. Only the index ties each box to its component, so a reader has to count positions to confirm W goes to 0. The other files in this cleanup do the same thing: generic or misleading control names such as FirstErrorText, configPathLabel and hostAddressLabel become names that describe their content. I'll rename the chart fields to QuaternionTextW, QuaternionTextX, QuaternionTextY and QuaternionTextZ and keep the same order, so behaviour doesn't change.

The main work is outside this method. The field declarations and any initialization in the chart renderer class have to be renamed together, and I still need to check every other reference to the old names. A compile will catch anything I miss. No new logic is involved. A quick check should confirm each box shows its own component when the chart is visible.